WorldSplineGraph.WeldSplinePoints does not do what its documentation says. The points argument is documented as the spline points to be welded. Instead, the method clears the caller's collection and fills it from whatever the native weld call returns. So you cannot weld a chosen set of points, and the list you pass in is lost. Passing two coincident points, for example the end of one segment and the start of another, should weld them so that both segments share one point. The caller's collection should come back unchanged.

Right now WeldSplinePoints calls points.Clear() first. It then calls WorldSplineGraph_weldSplinePoints with out parameters for a pointer and a size. It wraps each returned IntPtr in a new SplinePoint and adds it to the collection. Finally it frees the native array with DeleteUtils.delete_SplinePoint_array. That is the GetSplinePoints pattern, and the comment even says so. Weld is an input operation, though. The user's points never reach native code, and their collection is emptied. The cause is that the P/Invoke declaration and the wrapper were built as an output array when the parameter is an input.

The fix is to change the extern signature to take an IntPtr[] and an int count, passed by value. In the wrapper I map each SplinePoint to SplinePoint.GetSelf(x).Handle with Enumerable.Select and ToArray, and pass points.Count as the size. With no native array coming back, there is nothing to free, so the try/finally and the delete call go away. I could keep the out-array shape and also send the inputs, but nothing says the native weld returns anything. The documentation only describes points as input. Leaving the collection untouched is the clearer contract. One thing to note is that the count and the array both come from the same collection, so they agree. A null collection would throw inside Select. I should still check that the native wrapper's C signature expects a plain pointer array and a count.

The test should build two segments whose inner endpoints b and c sit at the same position, (10,0,0), and weld the list { b, c }. It should then assert three things. NumSplinePoints is 3. Both ab.EndPoint and cd.StartPoint are b. The list still equals { b, c }, which pins down that the caller's collection is not touched.